When a block is selected twice before the selection is cleared, it stays yellow after the selection is restored. Its original fill is lost. Restoring a selection should always put back each block's true fill, however many times the block was added.

Each SelectedItem reads the polygon's current fill when it is built, then paints the block yellow. If the same polygon is added again before a clear, the second record captures yellow as its "original". Restore currently walks items front to back, so the later record wins and the block ends yellow. The first record for any polygon always holds the true fill, and every later duplicate holds yellow. I could refuse duplicates at add time, but I'd rather not touch how items are collected.

Walking the list backwards fixes it with no other change: the yellow records are written first and the first record's real fill is written last. Polygons added once behave as before. Three or more additions also work, because only the earliest record matters. I'll update the constructor's summary to describe this. A test should add one polygon twice, call Restore, and check that its fill equals the pre-selection brush.